The settings load in ModFunction leaves several program settings unread. The bardan weight deduction facility, bardan quantity per bardan weight, the deduction weight display format, the price-and-amount facility and the number-of-bags/average-weight facility are never picked up from the stored settings. The weight file / ERP export settings are not loaded with the rest either. As a result, screens such as the ticket edit form and the ERP export behave as if these options were off or unset, whatever the site has configured. Loading settings should pick all of these up.

Today the settings routine in ModFunction reads a long run of values through GetSettingValues, for example the tare tolerance check, the supplier weight deduction facility and the deduction-from option. It then reads the time interval block, sets objAppSetting to Nothing, and returns. Any error goes to ErrorLogWrite. The module variables for bardan deduction, the deduction-weight format, price and amount, and bag count / average weight are never assigned from settings. Code that checks them sees their defaults. FrmTicket_Edit_Sub, for instance, sets pnl_Bardan_deduction.Visible from blnActive_Bardan_Weight_Deduction_Facility. The export settings in ModExp_File are not loaded from this path either.

I will read the five values next to the supplier-deduction reads, using the same pattern: Val(...) <> 0 for the on/off flags, defaulting to "0", and a plain string for sDed_Wt_Format with the default "####.00". A fresh install then behaves as before. After objAppSetting is released, still inside the Try, I will call Load_Exp_File_Setting, so the export settings are loaded whenever the general settings are. A failure there is logged the same way. Putting the call here is better than having each form that needs export settings load them on its own, because it keeps one load point. I still need to check that Load_Exp_File_Setting does not depend on objAppSetting.

Tests should check that the edit form's bardan panel and net-minus-deduction figure follow the flag, and that the ERP insert/update/delete statements saved in the INI are loaded again.